Undoing a grade-center edit that sets an override does not bring the graded curves back: the cached curve for a size keeps the override's dimensions. The same stale-cache problem shows up after loading grading info or adding a size and undoing it. After undo or load, the curves should match the restored grading.

In the center-edit undo path, the code restores the center and curve snapshots and then reads the processor state back from memory with proc.Read. Nothing drops the graded curves that OutlineNode caches per size. So GetCachedCurve keeps returning the curve built while the override was active, even though the processor is back to its earlier state. I plan to call PatternUtility.ClearAllGradedCaches(doc) right after the processor is read. I clear every size rather than try to work out which ones the override touched. A restored processor can change the grading of any size, and regrading everything on the next request is cheap and hard to get wrong. The same gap exists in the load-grading-info command and in the add-size command and its undo, so each of those needs the same call after its state changes.

To pin this down, the existing override test will run Undo after the override edit. At that point size 42 shows 300 by 95. After the undo it should read 266 by 101, presumably its size before the override. Separate tests will cover adding a size and undoing it, and loading a saved table.